A few identifiers across the Silverlight client are misspelled or abbreviated in ways that make the code harder to read and search. Examples are the popup's size-change handler, a dependency-property field, a notification field and a loop variable. They should read as plain, correctly spelled names, with no change in behavior.

In the popup-opening code, the lambda that shifts `popup.HorizontalOffset` by the change in root width is stored in a local named `sizeHdler`. It is attached to `root.SizeChanged` and detached again inside the `closedEvt` handler. The name is a clipped spelling of "handler," and it is inconsistent with the other handlers nearby. I want to rename it to `sizeHandler`. Both the `+=` and the `-=` sites have to change together. If only one is renamed, the code does not compile. Worse, if the wrong delegate were removed, the handler would stay attached after the popup closes.

The same cleanup applies elsewhere. `CancelVisibiltyProperty` becomes `CancelVisibilityProperty`; its registered name "CancelVisibility" is already correct, so bindings are unaffected. `currenNotification` becomes `currentNotification`, and the loop variable `area` becomes `button`. For the public static field, any other references, in code or XAML, probably still need a look. No new tests are needed. A build plus opening and closing a popup confirms nothing regressed.